The reader has several faults. While the background reader adds status messages, the window refreshes the message text from the same table, and the two sometimes collide. This can throw exceptions or show garbled lines. If the reader thread fails to start, the form still acts as if a read is running, so the start button never comes back. When several keys are attached, a run that should stop keeps going through the remaining keys. A container whose download fails is still marked and reported as saved. Each of these should behave correctly.

The form shares the `DTInfo` table between two threads. The worker thread adds rows with `DTInfo.Rows.Add` as it finds adapters, keys and containers, and clears the rows at the end of a pass. The UI side walks `DTInfo.Rows` from the last index to the first to build the message text, and calls `DTInfo.Clear()` when a run starts. None of these calls is synchronised. A `DataTable` is not safe for concurrent writes and reads. If a row is added or the table is cleared while the UI loop is indexing it, the UI can hit an out-of-range row or an internal inconsistency.

I will take a lock on `DTInfo` itself around every access: the whole UI read loop, the clear at start, each `Rows.Add` in the worker, and the final `Rows.Clear`. Locking on the table keeps the change local, because both sides already hold that reference and no new field is needed. Copying the rows out under a lock would be an alternative, but the read loop is short, so holding the lock for the whole loop is simpler. One point still needs a look: nothing inside the locked read loop should pump messages. The form calls `Application.DoEvents()` just before the loop, outside the lock, and that must stay outside.

The start path has a plain bug. When starting the thread throws, the catch sets `bThReadRun = true`. That claims a reader is running when none is. As a result the timer never sees the run as finished, and the button stays disabled. The catch should set `bThReadRun = false` and `iRunStatus = -1`. The existing tick logic then treats the run as over, resets the button and discards the thread object. This matches what the worker itself does when it ends a pass.

In the download section, the loop over `DTKeys` only checks `iu < DTKeys.Rows.Count`. The worker already clears `bThReadRun` in some paths, for example when no key is found. The UI may also clear it to request a stop. Either way, the key loop ignores the flag and keeps downloading from the remaining devices. Adding `bThReadRun` to the loop condition lets a cleared flag end the loop before the next key starts. It does not interrupt a download already in progress, and that is acceptable here.

After `oKeyDLL.FileDownload` returns, the code sets `DL` to 1 and stores `sDev` in `Save` regardless of the result. A failed download is therefore listed as saved in the message built afterwards. I will treat `iret < 1` as failure and `continue` to the next container, leaving that row's `DL` and `Save` untouched. I am assuming a result of 1 or more means success, as the other `iret` checks in the method suggest; this is worth confirming against the library. Skipping the row also means it stays eligible for the retry logic that follows the download. The code that composes the saved message probably reads `DL` or `Save`, so it should now leave out failed files; that still needs a check.

A test should cover the following. A forced failure when starting the thread leaves `bThReadRun` false and `iRunStatus` at -1, so the button resets on the next tick. A `FileDownload` result below 1 leaves `DL` and `Save` unchanged and keeps that file out of the saved list. Clearing `bThReadRun` stops the key loop before it moves to another device. For the locking, a stress run that adds rows on one thread while repeatedly rebuilding the text on another should no longer throw.